Lab object setup scripts set the position and rotation limit types (limitPXType, limitEXType and the rest) as bare integers such as 0, 1 and 2. Readers cannot tell what each mode means without looking up the handling code, and mistakes are easy. We want these assignments to say what they mean by name.

In _NormalObj, as in many sibling scripts, labObj gets limitPXType, limitPYType and limitPZType set to 2. The matching rotation limit types are set to 1. From the surrounding setup, 2 goes with limitMinPosition and limitMaxPosition, so it probably means "clamp to an interval". 1 goes with a single limitMinEulerAngles, so it probably means "hold fixed". Other scripts also use 0 for an unconstrained axis. None of this is written down at the call sites, so every script repeats these numbers blindly. I still need to confirm the meanings against the code that reads these fields.

I will give the three modes names on a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Their values stay 0, 1 and 2, so the field types and behaviour do not change. I prefer this to switching the fields to an enum, because an enum would force changes everywhere the fields are read and compared. Every script that assigns these fields, including the velocity limits limitVXType and the like, changes the same way. Existing scene behaviour should be identical. A test should check that each constant equals its old literal.